Tests can only tap keys. A key is pressed and let go at once, so nothing checks what the game does while a key stays down. The menu should keep moving its selection on a held Down. High-score entry should keep changing the letter on a held Up. Neither is covered, and under the test harness the window never sees a real keyboard. Tests also cannot read the bitmap-font text a scene draws, so line breaks on the ad-sell screen and whole lines on the about screen go unchecked. Tests need to hold keys across frames and read a scene's drawn texts.

Today `GameRun` builds a plain `AndroidPlatform`, and `Key` calls `HandleKeys` with the key down and then with an empty `KeyboardState` before running any frames. The movie therefore sees a press and a release back to back, and no frame ever runs with the key held. Whatever the platform's per-frame `UpdateKeyboardState` reads, it is not something a test can set. The window does not receive the keyboard while the tests step it. So key repeat, which depends on a key staying down over many frames, cannot be reached.

I'll subclass `AndroidPlatform` as a test platform that holds a public `KeyboardState held`. It redeclares `MEATPlatform` and supplies its own `UpdateKeyboardState` that calls `HandleKeys(movie, held)`. Because the method hides the base one with `new` and does not override it, it does not take effect when it is reached through an `AndroidPlatform` reference. I still need to check that `MEATGame` calls `UpdateKeyboardState` through its `MEATPlatform` reference. I also need to check that `HandleKeys` and `Ads` remain reachable from the subclass. `Hold(key, frames)` sets `held`, runs the frames, clears it, and runs one more frame so the release reaches the movie. With `held` empty by default, ordinary frames see no keys, which matches today's behaviour. `Key` keeps calling `HandleKeys` directly, and it already releases its key, so the two don't conflict.

Repeat in the movie probably asks `KeyHeld` by game action. `KeyHeld` is being widened alongside this to match either a code or its game action, so a held arrow also reads as `Movie.UP`.

For text, I'll add a static `Texts(Sprite)` that collects the `DrawableGraphicalText` of a sprite's actor. If the sprite is a `Scene`, it recurses down the `Root` chain through `next`. It descends only into scenes, which is where these screens keep their text.

The tests should pin down these cases:
- A held Down for 21 frames after selecting start-game leaves the selection past both start-game and instructions.
- A held Up for 20 frames in high-score entry turns the word into "ac": one change on the press and one more after eight frames. The stored name then becomes "ac" rather than the old "ae".
- The ad-sell scene has exactly one text, split into its three lines.
- The about screen's texts read, in order, "Flapping Bird", "Version 1.0" and "Tap to fly, and mind the pipes.".